The intensity analysis tool formats values against the old `PixelType` members. `PixelType.REAL` no longer matches the pixel type enumeration the image layer now uses. The tool's value formatting needs to follow the current pixel type definitions, so that floating-point images still show two decimals and other images show whole numbers.

In `IntensityAnalysisTool`, the format string comes from the first channel's pixel type: "f2" when `channelData[0].PixelType == PixelType.REAL`, and "f0" otherwise. The pixel type enumeration has moved to the `imagecore.interop` namespace with new member names. Elsewhere, for example, the component cases now read `ComponentUint16`, `ComponentUint32` and `ComponentFloat64`. The REAL comparison therefore refers to a member that probably no longer exists in that form.

My plan is to import `imagecore.interop` and compare against `PixelType.Float32`, which is the intended counterpart of REAL. The comment about two decimals for REAL stays as it is. Only the first channel decides the format, so mixed-type channels are handled as before. I assume `PixelType` does not become ambiguous between `calnera.ImageAbstraction` and the new namespace, but that still needs a check. Other floating types, such as a 64-bit float, would get "f0" here. Whether that is intended probably needs review. A test should show that a Float32 channel formats with "f2" and an integer channel formats with "f0".